The XLSX serialization code is cluttered with casts that add nothing: an int? cast on the date axis tick label offset, and (string)null passed as the namespace argument when writing start elements. They make the save and read paths noisier to read and review. The output must not change.

The date axis getter for IAxis.TickLabelOffset returns null when LblOffset is missing and otherwise casts LblOffset.Val to int?. Because the property already returns int?, the conditional can take its type from that target, so the cast probably adds nothing whatever Val's exact type is. I'll confirm it compiles at our language version. Similarly, Save calls writer.WriteStartElement with the dateAx name and (string)null. The cast only matters if a plain null would match more than one two-argument overload. I need to check XmlWriteManager's overloads before dropping it, because if one is ambiguous the build fails, and if a different one quietly binds the XML changes.

The same (string)null pattern shows up in the SML2009 and ChartEx writers, so I'll clean them all at once to keep things consistent, not just this file. Nothing should behave differently. A round-trip test should check that saving a date axis chart and the SML2009 elements gives the same XML as before, with no namespace prefix added, and that the tick label offset reads back as null when it is missing.